The Copy/Paste options dialog stops building because its OK button caption refers to the common localization keys by a partial `Localization` name, which no longer binds to the right namespace. The button should still show the shared OK text, and the UI project needs to compile again.

The dialog's initialization sets the window title, the close button and the paste-option captions through `UILabels.*.Localize()`. For `btnConfirm` it uses `Localization.Keys.Application.CommonEntries.Button.Ok`. Inside `FENTATIA.UI.Windows.ModelDialogs.CopyPaste`, C# resolves that first segment by searching outward through the enclosing namespaces. Any namespace or type called `Localization` closer than `FENTATIA` therefore wins. Probably such a name now exists under `FENTATIA.UI`, so the reference breaks or becomes ambiguous. The ReportTimeInterval dialog has the same pattern and needs the same fix.

I could add a `using` alias, as the new web API report does with `WebApiKeys`, or write `global::`. Since this is a single reference, writing `FENTATIA.Localization.Keys...` out in full is the smallest change and reads clearly. The caption value stays the same key as before. Other partial `Localization.` references elsewhere in the UI still need checking. A test should confirm that the project builds and that the confirm button shows the same OK text as before.